The special-journey fare lookup returns wrong or broken results in several places. Once one search finds offline fares, every later search in the same session gets those same fares, whatever route, date, cabin or passenger mix is asked for. Total travel time shows wrongly for some durations: two hours five minutes comes out as "2.5", and minutes can be off by one. Passenger rows can show the wrong airline or airport names, or fail. The JetRadar "IM" feed emits a doubled variant closing tag, so the XML is malformed. All four should be fixed so each search returns correct, well-formed data.

The fare table is cached in session under "dtofflineDBSpecialfare", and only when it has rows. The guard before the query only checks whether that entry is null. So after one search with results, every later call in the session skips the query and reuses the old table, even for a different route or date. The comment above the guard says this outright. I want to keep the cache, because repeating an identical search should not hit the database again. So I build a key from DepartCode, ArrivalCode, DepartDate, cabinClassCode, the three passenger counts and AccountNo. I store it beside the table under "dtofflineDBSpecialfareKey" at the point where the table is cached, inside the same Rows.Count > 0 check, and I requery when the table is missing or the stored key differs. I could clear the session entry on each call instead, but that drops caching completely. The risk is the storing side. It builds the key from the fields departCode, arrivalCode, departDate, cabinClass, adtCount, chdCount, infCount and accountNo. Only departCode and arrivalCode are visibly assigned from the parameters. I need to check that the others are copied unchanged. If any is reformatted, for example the date, the keys never match and every call requeries. That would be correct, but the cache would be useless. Empty results still store no table and no key, so they are queried again as before.

The travel time takes the fraction of depTravelTime / 60 and multiplies it back by 60 with Math.Floor. Floating-point error can make a whole minute come out one short after flooring. The value is also written as hours + "." + minutes with no padding, so five minutes reads as ".5". Since depTravelTime is the total being split into hours and minutes, depTravelTime % 60 gives the minutes exactly. Formatting them with "00" keeps 2h05 as 2.05 and leaves the existing 2.30 example unchanged. The hours part stays as it is.

In the departing passenger-row loop, the counter runs over dtDepartFlight.Rows.Count, but the carrier, origin and destination are read from dtDepartFlight_Segment. If the two tables differ in length or order, this throws an index error or writes the wrong names. I read from dtDepartFlight throughout, so the lookups, the airlineCodeStr and airportCodeStr strings, and the written names all follow the loop's own table. Other elements written in the loop, such as DepartDepCityCode, still need a look to make sure they use the same table.

In createJetRadarMasterXml, the "IM" branch closes the variant inside its own string, and a closing tag is appended after it anyway. That produces an extra end tag. I drop the inner one so both branches leave closing to the shared code. I also fix the summary, which currently describes the doubled close as intended. I still need to confirm that the shared code after the branch really appends the closing tag once for both forms.

No other file should need to change, since both session entries are read and written only here.

Tests should cover these cases. Two searches in one session that differ only in route, date or passenger count must each return their own fares, and repeating the same search must reuse the cache. Durations of 125, 150 and 60 minutes must come out as 2.05, 2.30 and 1.00. A multi-segment departure must show names that match each segment's carrier and airports. The IM and JR outputs must parse as XML, with exactly one closing variant tag per entry.